The voice-over control has three problems. When a stage ends with its sound still playing, that sound is stopped but never released. If the control is disposed partway through a script, the last sound is kept and the music stays muted. When a stage is held past its set length, its progress fraction goes above 1, so anything driven by it, such as the camera move, keeps going past where it should stop. Each stage should finish cleanly and the control should tidy up after itself.

Right now, when the next stage has a non-empty SoundToPlay and _currentSound is set, the stage-advance code calls Stop on the old sound but never Dispose, so each replaced sound is left unreleased. Dispose() is an empty method. If the control is torn down before the script ends, the last sound is never released. The music volume that was saved in _startingMusicVolume before muting is also never restored, because that restore only happens when a stage advances or the script ends. I'll dispose the sound right after stopping it. Dispose() will release _currentSound if one exists and set SoundManager.Instance().MusicVolume back to _startingMusicVolume, the same as the end of the script does. I'll also update the field's comment to list disposal as another place the volume is restored.

stageTimePercentage divides the elapsed time by _stageLength and does not clamp the result. A stage that doesn't auto-terminate can stay active long past its length, and its camera interpolation then keeps extrapolating. I'll clamp the result with MathHelper.Min at 1 so the camera holds where its move ended. I'll clamp here rather than in each caller, so every consumer of the fraction gets the same behaviour. The test should turn off StageAutoTerminates on the first stage, wait well past 5 s, and check that the camera does not move between two samples. It should then turn auto-termination back on and confirm that stage 1 still begins.